When saving the shop online delivery scale fails, for example because the supplied data set lacks the scale columns, the save throws and logs its SQL, but it can leave the stored scales damaged. A failed save should leave the previously saved set exactly as it was.

SaveShopOnlineDeliveryScale builds one SQL batch in strSql. The batch probably clears the current rows, then inserts KS2_BaseSetting_OnlineDeliveryScale rows by selecting Customer_ID, InTimeRangScale and OutTimeRangScale from the temp table. It runs the batch through Tool.ExecuteNonQueryForLog on conn with no transaction. If the insert fails partway, the work already done probably stays in place, so a bad input can wipe the existing configuration. I could check the input columns before running anything, but that only covers this one way of failing. A better fix is to open a DbTransaction on the same conn, set it on the command, and commit after ExecuteNonQueryForLog returns. If that call throws, the using block disposes the transaction without a commit, which rolls it back, and the exception still reaches the caller.

The test should first save a valid set containing C1. Then it saves a DataSet that has only Customer_ID and checks three things: the save still throws, Log.txt still contains the INSERT text, and List() still returns the original C1 row with 0.9 and 0.1.